The game-mode tests stop too early. For the mirror mode we check that the beam reaches the end and the treasure hunt starts, but not that the level ends up recorded as won on the map's progress. Nothing covers the hatch mode's change-over either: when the goals are met in one frame and the treasure hunt starts in the next, a goal piece sitting on a hatch should still become a crystal like every other piece. Both cases should be pinned so these end-of-level transitions cannot quietly break.

Today AMatchNextToAMirrorTurnsItAndTheBeamReachingTheEndWins opens level 6 and lays pieces with Put. It plays the match and asserts that MirrorsRotated is 1, that mirrorsDone is set and that IsEpicMode is true. That shows the treasure hunt starts, but never that the win is stored. I want to carry on through the hunt. I tap 4 4, which probably passes the hunt prompt, then wait 20 and assert that ProgressManager reports State 2 for the level at index 5. Stars are now stored elsewhere, not by BigCounterControl, so I open the level with data.Score.Limit set to 30 to make the score limit small and known. The test name should say it goes through the treasure hunt.

The hatch case is a timing edge. I take level 7 and set GoalsWin[0] to 0 so the goals count as met at once. I wait 0.03, about one frame, then Put a piece at 1,1, which is on a hatch. This puts a goal piece on a hatch just as the epic mode begins, when the hatch logic could still swallow it or count it toward the goal. After wait 3, every cell in board should be an item whose name ends in "_crystal(Clone)". To check the whole two-dimensional board I need board.Cast<ItemBase>(), so the file needs System.Linq.

Two things still need a look. I need to confirm the wait is short enough to land between the goals being met and the hunt taking over the board. I also need to confirm the map index is 5 for level 6, so that GetLevelProgress(5) reads the level this test plays.